The Settings script throws a null reference error at startup when it is used in a scene without the sound or music toggle assigned. It should work when either toggle is missing, so the audio setup still runs in scenes that have no settings UI.

Right now, at the end of its setup the Settings script calls SetPersistentListenerState on toggleSound.onValueChanged and toggleMusic.onValueChanged. It does this on both toggles with no check. If the component sits in a scene where either Toggle reference is unassigned, the call throws. The audio snapshot work just before it, such as musicMute.TransitionTo when musicOff is set, is unaffected. Each toggle is probably optional depending on the scene, so the fix belongs at the point of use.

I'll guard each call separately with Unity's implicit bool check on the toggle. That way a missing sound toggle doesn't stop the music toggle from being set up. The other choice is to require both references or log an error. But the script clearly has useful behaviour without the UI, so silently skipping is better. The ToggleSound and ToggleMusic handlers are only invoked from the toggles, so they probably don't need guards, though that's worth a quick look. A test should load the component with neither toggle assigned, then with only one, confirm no exception, and confirm the listener state is still set to RuntimeOnly on whichever toggle is present.